When a row in the results table has an Ra or Uiso cell that is neither a number nor text (for example an empty cell), loading the row falls back to the value already in the text box. That value is displayed in the column's unit prefix and rounding, but it gets read as if it were in the base unit and then converted to the prefix again. So the displayed value drifts every time such a row is loaded. The fallback should read the text box in its own column's unit and prefix, so the displayed value stays put.

In `SetValue`, each value follows the same path. A decimal cell is used as is. Anything else goes through `decimal.TryParse((valueRa as string) ?? textBox.Text)`, and the result goes to `BraroraUnit.ConvertFromTo(newRaTmp, EnumPrefix.NaN, prefix, round)` for display. The text box holds a value already scaled to the column's `prefix`. Parsing it as a bare decimal treats it as a base-unit value, so the next conversion applies the prefix a second time. Any non-zero prefix then rescales the shown number on each load.

I'm splitting the fallback into two cases. A string cell stays a plain `decimal.TryParse`, because cell text is in the base unit, just like a decimal cell. The non-string, non-decimal case (probably null or DBNull) reads the text box instead. It appends the column's `getUnit` from the `ColumnSetup` in the label's `Tag` and goes through `BraroraUnit.ParseToDefaultUnit`. That brings the number back to the default unit before `ConvertFromTo` runs, so the round trip is stable.

I'm assuming `getUnit` carries the prefixed unit symbol that `ParseToDefaultUnit` expects; I still need to check that. I also need to check what `newRaTmp` becomes if parsing fails, for example on an empty text box. The Ra block and the Uiso block (`TAB_Uiso`, `labelUiso`) get the same fix, each using its own label's `ColumnSetup`. A test should load a row with a null Uiso cell twice, with a column prefix other than the base one, and check the text box is unchanged. It should also confirm that string and decimal cells still display as before.